Dynamic view links for articles, software and pictures are built by hand in several list and navigation controls. Each copy joins the root path, the channel catalog, View.aspx and a type-specific ID parameter on its own. I want one shared place that builds these links, so they stay consistent and a format change only has to be made once.

Right now the non-static branch here looks up the channel with JcChannelProvider.Current.GetChannelInfo and builds the software link itself. It joins JcGlobalMessage.GetMessage().RootPath, info.Catalog and "/View.aspx?SoftID=" with the row ID, and falls back to an empty string when the channel is missing. The same pattern appears almost word for word in the article and picture list controls and in the single-item link controls. The only differences are the query key (ArticleID, SoftID, PictureID) and the variable names. That duplication is the real issue.

I'll put a GetChannelDynamicViewPath(type, channelId, id) on the channel provider, next to GetChannelInfo, since that is where the catalog lookup already happens. I'm using 0 for articles, 1 for software and 2 for pictures. It has to return "" for an unknown channel so nothing changes when a channel is deleted. Then every caller gets rewritten, here with type 1. The static-path branch stays as it is. A test should check the exact URL for each type and the empty result when the channel ID has no match.